The helper that builds the start of our purchase analytics event names is called a "suffix" getter, yet it returns the leading part of the string. Its own comment even says it is getting a prefix, and every caller appends text such as "selected", "purchased", "cancelled" or "failed" after it. The name misleads anyone reading or extending the purchase analytics code. The name should match what it returns, with no change to the event strings sent, and every caller across the project should be updated.

In PurchaseController, GetPurchaseFlurryEventSuffix takes a product index or item name and builds a string that starts as string.Empty. On Android it checks whether the current app config platform is Amazon. Callers then append a closing quote and a verb like "selected", "purchased", "cancelled" or "failed" before passing the result to FlurryController.LogEvent. The returned value is therefore the front of the event name, and the inline comment already says "getting Prefix". The only problem is the method name, which contradicts both its behaviour and its comment.

I'm renaming the method to GetPurchaseFlurryEventPrefix and leaving its body alone. I considered keeping the old name as a forwarding wrapper, but it is internal project code, so a clean rename is simpler and stops the wrong name from spreading. The call sites in this class are in the purchase-selection path and in interpretIAPResult, covering both the success branch and the cancelled and failed branches. All of them need the new name. The method is public static and is invoked through the class name, so other scripts in the project probably call it too. I still need to search the whole project for the old name and update those callers, or the build will break.

The risk is low because the string logic does not change. A useful check is that, for a given product on Android, Amazon and other platforms, the event names reaching FlurryController.LogEvent are character-for-character the same as before. That way no analytics dashboards split because of the rename.